Logging calls across the codebase use a mix of method names on the shared Logger (Log, Add, Warning, Erro, WriteLine and some unclear short names). That leaves no consistent severity, so errors and warnings are hard to tell apart in the log. Every call should use one uniform set of level-named methods: Info, Warn and Error.

In this file the tag commands log through Utils.Logger and Logger. The two catch blocks that also show a dialog or return an empty dictionary call Logger.Log with the exception. The leader-placement catch calls Logger.Add with a "Warning:" message string. Other files use Warning, Erro, WriteLine and short unclear names. The cause is that the Logger API has collected many aliases. I am settling on Info, Warn and Error. Exception failures in this file (the tag operation, the JSON load) become Error. The leader case goes to Info, not Warn, because it is a non-fatal fallback. Its message text already carries the "Warning:" prefix, so the text still reads the same.

The Logger class probably needs to expose exactly these three methods, with an overload of Error that takes an Exception. The old names should probably be removed so that no call site keeps using them. Every call site in the project needs updating, and a build will show any I miss. A test should check that each level writes its severity and that the overload taking an exception records the exception details.